The medicine prescription add/edit dialog cannot save anything. Picking a medicine, filling in dates, quantity, unit, schedule and comments, then pressing OK does not store the prescription, and pressing Escape tears the form down instead of simply cancelling it. OK should store the prescription under the entry the dialog was opened for, and under that entry's topic, in both add and edit mode. If the end date comes before the start date, or the save fails, the user should get a message and the dialog should stay open. Escape should cancel like any other modal dialog.

Right now the dialog's key handler calls Me.Dispose() on Escape. The cancel path sets DialogResult.Cancel and disposes. Nothing handles btnOK.Click, so the OK button does nothing. The dialog is opened modally by its caller, and disposing a modal form from inside its own KeyDown destroys it while ShowDialog is still running on it. Me.Close() is the ordinary route: the form closes, the caller gets Cancel, and the closing events fire. This probably also matters for the UI tests, whose driver answers dialogs through timers and expects them to close the normal way. frmCONDITION gets the same Escape fix.

For OK, I first validate the dates. When chkNOENDDATE is unchecked and dtENTRY_END's date is earlier than dtENTRY's date, I show the existing text 235 and exit without closing. I compare .Date values, so an end date on the same day as the start date passes even if the times differ. When no end date is checked, the end picker is ignored for validation, but its value is still written to ENDDATE next to NOENDDATE. Readers are expected to honour the flag.

Next I fill an sMEDICINEENTRY_TYPE. The medicine comes from lblSELMED.Tag, the person from the selected person, and the parent entry from sV.MEDICINE_ENTRIES_EVENTS.MEDICINEENTRY_PARENT_ENTRY_GUID. I read the topic through dbEntry on that entry rather than taking the currently selected condition. The main form clears and changes selections as the user moves around, and the prescription must follow the entry it belongs to. In edit mode this relies on the load routine having set the parent entry from the stored record, so that needs a check. I branch on MEDICINEENTRY_EVENT. For ADD, dbMedicineEntry_Create returns the new GUID, and Guid.Empty means failure: I show text 89 and keep the dialog open. For EDIT, I assign through the dbMedicineEntry property and then read MEDICINEENTRY_UPDATE_SUCCESS, exiting if it is false. Only after a successful save do I set DialogResult.OK and dispose. Disposing here mirrors the cancel path the caller already copes with.

Anything unexpected goes to the usual exception message box with the method name, and the dialog stays open. One case that probably lands there is an empty lblSELMED.Tag when no medicine has been picked: ToString on Nothing throws. An explicit prompt would be friendlier, and whether the load code always sets the tag still needs a look. The free-text fields go in as typed, and any limits on them are left to the data layer.

Tests in the existing DialogTests style should open the dialog the way its caller does, on an entry made by NewEntry. In add mode they should pick a medicine, press OK, and assert one prescription stored with that entry's ENTRY_GUID and CONDITION_GUID. With an end date before the start date they should assert the dialog stays open and nothing is stored. An edit case should show the stored values change. Escape should return DialogResult.Cancel without error.